In the user-group permissions screen, declining the "unsaved changes" prompt when switching groups should keep the current group selected with its unsaved permission edits intact. Today that flow does not behave cleanly. Clicking a row header in the permissions grid should also not cause an error.

When the group combo changes and `KayitYapildi()` reports unsaved edits, the handler asks whether to continue. On "No" it restores the old group with `ListItem.ChangeSelectedValue(cmbKullaniciGrubu, seciliYetkiGrupID)`. That programmatic change probably raises `SelectedIndexChanged` again. The nested call then runs the same check: it may show the prompt a second time, or fall through to the loading code and replace the edits the user chose to keep.

I'll set `kullaniciYetkiDegisimi` just around the revert and return early at the top of the handler while it is true. The revert then only moves the selection back and loads nothing. I'm using a flag rather than unhooking and rehooking the event because it is simpler and harder to get wrong. I still need to check how `kullaniciYetkiDegisimi` is declared and whether anything else sets it, so the early return doesn't swallow a real switch.

In the grid click handler, `col` is -1 for a click on a row header while `row` stays valid, so `Columns[col]` would throw. Requiring `col >= 0` as well fixes that.

Tests should cover three things. Declining the prompt should show it only once, leave the previous group selected, and keep the edits. Accepting should still load the new group. A row-header click should not throw.